The export and restore of EverDoc data has two problems. First, the export decides whether the library is inside the roaming folder with a plain substring test on the paths. A library in a sibling folder whose name only begins with the roaming folder's name, or one whose path merely contains it, gets treated as nested, and so it is left out of the backup.

Second, the restore clears the target folder's subfolders before it opens the backup archive. If the archive cannot be read, the user's existing data is already gone.

Exports should include the library exactly when it is outside the roaming folder. A restore should touch nothing unless the archive actually opens.

In the export, `everDocLibraryFolder.Contains(everDocRoamingFolder)` picks between zipping the whole roaming folder once and, presumably, adding the library on its own. `Contains` matches any substring. A sibling such as "...\EverDoc2" counts as containing "...\EverDoc", and so would any path that merely contains the roaming path in its middle. I want a real ancestor test on whole path segments. I can get one by appending a backslash to the library path and checking that it starts with the roaming path after trailing backslashes are trimmed and a single one is appended. That also counts the equal-path case as nested, which is right. The comparison stays case-sensitive and does no normalisation. I am not adding case-insensitivity without evidence the paths can differ in case.

In the restore, the target's subdirectories are deleted through `ZlpDirectoryInfo`, or the target is created, before `new ZipFile(backup)` runs. If the constructor throws on a missing or corrupt file, the deletion has already happened. Moving the cleanup inside the `using` block, after the archive has been opened, means a failure to read the archive leaves the target alone. Top-level files are still kept and get overwritten when the archive holds the same names. I could go further and validate every entry first, but opening the archive is the check that matters cheaply. The other backup utility deletes the whole target folder recursively before opening, with `Directory.Delete`, so it should get the same reordering.

Tests should pin down four things. A sibling folder with a prefix-matching name is exported separately. A nested library, with or without a trailing backslash on the roaming path, is zipped once. Restoring from an unreadable archive leaves the existing target subfolders intact. A valid archive still replaces the subfolders.